Adding a time period to the Gantt interval collection sometimes leaves it in a wrong state. When a new period overlaps a stored interval and also reaches across further stored intervals, only some of them are merged, so the list keeps overlapping entries. In some cases the stored union does not even cover the whole new period. The running total duration also drifts: an interval that gets merged away still counts. After any add, the collection should hold disjoint intervals that cover exactly the union of everything added, with a total duration that matches them.

In the branch where the new period overlaps the start of a stored interval, the code decides between merging with the previous interval or only with the current one. When it merges with the previous interval, it takes `interval.Union(previousInterval.Value)` and leaves `timePeriod` out. If the new period ends past the current interval, that tail is lost. The duration is then adjusted by `newInterval.Duration - interval.Duration`, so the duration of the previous interval, which is now inside the union, is counted twice. The other sub-branch unions with `timePeriod` but writes the result back in place, so any later intervals the period reaches are not merged. The full-overlap branch has the same two faults. It looks only at the next interval, leaves `timePeriod` out of the union, and forgets to take the next interval's duration off the total.

Extending each branch with more look-ahead checks would just copy the merge logic again. Instead, I want every branch to do the same thing. It removes the stored intervals it is absorbing, takes their full durations off `_duration`, builds the union that includes `timePeriod`, and calls `this.Add` with that union. The recursive call then finds any remaining overlaps and merges them through the same code, and it adds the union's duration back once. Each recursion removes at least one stored interval before calling again, so it ends.

There are things I still need to check. The `_start` and `_end` updates that follow these branches should stay consistent with whatever `Add` does for them itself. They probably end up redundant but harmless. More importantly, the enclosing loop over `i` must stop after a branch runs. After the recursive `Add`, the indices are no longer valid, so continuing the loop would go wrong. I also need the index handling to be right: in the previous-merge case I remove `i` first and then `i - 1`, and in the next-merge case I remove `i` twice.

Tests should pin down several cases. One is a period that starts inside a gap or an interval and ends beyond two or more later intervals, which should collapse to a single interval. Another is a period that starts inside the previous interval and ends past the current one, where the result must cover the whole period. A third is a period fully overlapping one interval and reaching past several more. In each case the test should check that the intervals are disjoint and sorted and that `Duration` equals the length of the true union. Adding a period contained in an existing interval should leave the duration unchanged.